Three egg-laying problems need fixing. After a restart during laying, the taps the player has already put into the manual accelerate bar are lost, and the video and guide buttons can show the wrong state. The on-screen countdown can reach zero before the server's does, so the egg does not appear when expected. And when the bar fills after a laying-progress tip, it does not move on to the server's next stage. Players should see their progress kept, and the countdown should end in an actual laying.

Today AccelerateUI.Init restarts the countdown only when is_layed changes. It calls InvokeRepeating on StartRefreshLayTime with a first delay of 0, so the first tick comes at once and takes a second off right away. That puts the client about one second ahead of the server, and the request made at zero is probably too early for the server to report the laying. Init also calls InitCurEggConfigInfo(false) whenever is_layed changes. After a restart that wipes the saved taps. The buttons are set only in OnEnable, but the visit answer comes after that, so they can be wrong.

My plan is to show the formatted grow time and refresh the lay progress immediately, then start ticking after one second. I will pass isLogin to InitCurEggConfigInfo so a login restores the saved taps, and call ShowAccGuideBtn from Init with the guide-complete state. The "Cannot connect" check in StartTests also needs a look, since it depends on a fail toast being added to the visit request elsewhere. In MainUI, when the tips pop-up has already reported a stage, nothing moves the bar forward. I will add an else branch there that calls InitCurEggConfigInfo(false) too.

For tests in this file, I will tap twice, reload, and check that the slider size is 2/8 and that the video button shows while the guide button is hidden. Another test drives frames in real time after SentEggInfo and expects is_layed and egg0 once the countdown ends. A third sets acc_tips_state 2, fills the bar, and checks that CurEggConfigInfo is the config entry at egg_accelerate_used_times.